The hero's weapon slots and defense cap rely on hard-coded magic numbers. The weapon array has a literal size of 2, with slots 0 and 1 written directly, even though a comment says it is indexed by SelectedWeaponType. The defense recharge caps at a literal 100. If the enum or the maximum defense changes, these values silently drift out of sync. Slot sizing and indexing should follow the weapon type enum, and recharge should respect the hero's defined maximum defense.

Right now mWeapons is allocated as new GameObject[2], and the setup code puts the sword in index 0 and the bow in index 1. The doc comment already says the array is indexed by SelectedWeaponType, with slot 0 the sword, slot 1 the bow, and Count not a valid index. So the enum and the array are supposed to agree, but nothing enforces it. If someone reorders the enum or adds a type, the sizes and indices drift. I'll size the array with (int)SelectedWeaponType.Count and index it with (int)SelectedWeaponType.Melee and (int)SelectedWeaponType.Ranged. This relies on Melee being 0 and Ranged being 1, which I should confirm in the enum, along with any other place that indexes mWeapons by literal.

The defense refill in the update path checks defense < 100.0f and clamps it with Mathf.Min(defense, 100.0f). I'll use kDefaultMaxDefense for both the check and the clamp so they can't disagree. I need to confirm that constant is declared (or declare it) and that its value is 100, so the current cap stays the same. The comment's example of capping at 100 should then still hold. Other places that set or display a 100 maximum defense probably need the same treatment, and I should look for them.

A test should check three things. The weapon array length equals SelectedWeaponType.Count. The sword ends up in the Melee slot and the bow in the Ranged slot, both inactive. Recharging from just below the maximum clamps exactly at kDefaultMaxDefense and publishes a HeroStatMessage, and no recharge happens when defense is already at the maximum.